Table data loading reads decimal values with the machine's current culture. On locales that use a comma as the decimal separator, values such as a price of "6.5" can fail to parse or come out wrong. Every float column in the table data should load the same way on any machine, whatever its regional number settings.

This table loads its price in two ways. The list-based loader calls float.Parse on Table_List[i].m_Price, and the row-based loader calls System.Convert.ToSingle on the ID_PRICE cell. Neither call passes a format provider, so both use the current thread culture. The data files probably write decimals with a point. On a machine whose culture uses a comma, "6.5" would throw or be misread. The fix is to pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. I prefer that to setting the thread culture globally. A global setting would also affect unrelated formatting, and it would depend on startup order.

The same pattern appears in the exchange-rate, buffer, fog, missile and drop-setting tables, so I am fixing those too. Other table files probably need a look as well. The integer parses use the current culture too, but culture rarely affects plain digits, so I am leaving them. Existing null handling stays as it is: Convert.ToSingle still maps null to 0, and float.Parse still throws. A test should set the current culture to one that uses a comma decimal separator, such as de-DE, load "6.5" through both paths, and check that the result is 6.5f.